When the echo client's session start fails because nothing answers, the socket opened for its connection test is never closed. Each failed attempt leaks a bound UDP port that stays open and keeps accepting datagrams. The test socket should be released whenever the connection test ends, including on failure, so repeated failed starts do not pile up open sockets.

The reachability check builds a UDPConnectionTest on port 0, so the OS picks the port. If the test throws ApplicationException the method returns false, and in every path it falls through without stopping the test. That leaves the test's socket open and bound. I'll put UDPtest.Stop() in a finally block so every path closes it. I'll also update the comment that says the test's socket is separate from the main one, so it says that socket is closed when the test ends. Stop probably needs to be safe to call after a failed start, which I should check.

The existing test only asserts that StartSession throws AUDPException with error code 1015. I'll rename it. Instead of pointing it at a free port, it will use a silent UdpClient bound to loopback, so it captures the tester's source endpoint from the pings. After StartSession throws, a datagram sent from _udp to that endpoint should fail on ReceiveNext with ConnectionRefused or ConnectionReset. That proves the port is really closed. I accept either error because platforms report the ICMP refusal differently.